The leaderboard's weekly tab doesn't show the weekly standings. The weekly trophies that matches report under the "Weekly Tournament" statistic should appear there, ranked, in the same chart layout as the global board. The leaderboard screen also shouldn't throw when it is disabled after the PlayFab manager has already gone, for example at shutdown or on a scene change.

Today the controller's setup asks PlayFabManager for the friends' board and the friend list, but nothing fetches the weekly board. So the `weekly` field that ShowWeekly_CR probably reads never gets filled from the server. I'll request the "Weekly Tournament" statistic directly through PlayFabClientAPI.GetLeaderboard with a page of 100 and store result.Leaderboard in `weekly`. On error I'll only log the message, since the global and friends tabs should keep working. ShowWeekly also never switches the view, so tapping Weekly after Friends would leave the friends chart up. Calling viewController.ShowGlobalLeaderboard() first reuses the global chart for the weekly rows.

OnDisable unsubscribes from PlayFabManager.Instance unconditionally. If the manager is already destroyed, that throws, so I'll return early when Instance is null. A test should pin down that after going Friends then Weekly, the Global chart lists the players in weekly order, not trophy order, and that closing the overlay works cleanly.